The static model viewer has two copies of the same teardown logic. Both the cleanup method and the static initialization method destroy the clone kept across scene loads and the camera object, using identical blocks. Behavior should stay exactly the same, but that logic should live in one place so the two paths cannot drift apart when either is edited.

Today the cleanup routine calls DestroyModel, then checks mClone and mCameraObj in turn. For each it calls GameObject.Destroy and sets the field to null. After that it handles mRT and calls DestroyImageEffect. InitializeStatic calls HideStatic and then repeats the same two null-check-destroy-clear blocks before CreateCamera. The duplication is pure copy-paste, so I will pull it into one private helper and call it from both places.

A private method fits better than the other obvious choice, which is having InitializeStatic call the full cleanup routine. That routine also destroys the model, releases the render texture and removes the image effect. InitializeStatic may not want all of that on top of what HideStatic already does. The helper has to keep the existing order, clone first and then camera, and must still null both fields so later checks stay correct. Calling it twice is harmless because of the null checks. Nothing outside this class needs changing. A test should confirm that both fields end up null after cleanup and after re-initialization, and that re-initializing does not leave stale camera objects behind.